The first-time configuration tool runs its checks as a chain of static steps named parttwo and partthree. Those names say only where a step sits in the sequence, not what it does, so anyone reading or changing the flow must open each method to follow it. The steps should have names that describe their purpose, and the program's behaviour should stay exactly as it is.

Today Main checks that adb lists a device. If it does, Main prompts the user and calls parttwo, which writes push.bat, pushes a test file to /sdcard, and on success prompts again and calls partthree. partthree then reboots the device into recovery to check the recovery drivers. I want to rename parttwo to PushTestFile and partthree to CheckRecoveryDrivers so each name matches what the method does. I'm not going to restructure the chain into a driver loop or return values. That would change control flow, including the fact that instance4.WaitForExit in Main runs only after the whole chain returns, and this is meant to be a pure rename.

Both methods are private statics, and the only call sites I know of are in Main and in parttwo, so I update those. I also update the comment in Main and the summary on parttwo, which both refer to the old names. I should still search the project for any other reference before renaming. There is no behaviour to test beyond confirming that the file compiles and that the prompts still appear in the same order.